Several parts of the lighting pipeline behave wrongly today.

Emitters with no group share one solve, but that shared light always casts full, uncoloured shadows. Users need a strength and a colour for those shadows on the feature, like each group already has.

On a frame with nothing to light, the light counters keep the previous frame's numbers instead of reading zero.

Drop shadows using the Shift shape, and stamps that follow a sprite renderer, land in the wrong place when the art is flipped and its pivot is off-centre.

A child removed from an unlit sign's targets should go back to being lit.

The shared solve for ungrouped emitters works like this today. When the feature's emitters setting is Together, the emitters share one solve, and its tooltip says their shadows are full. A grouped emitter, or one solved Each Alone, gets its shadows through `StudioTracePass.Through(strength, color)`, which turns a strength and a colour into what the shadow lets through. The shared solve has nothing like that. I'll add a strength and a colour for the shared light to the feature, defaulting to 1 and white so current scenes look the same. I'll make `Through` internal so the feature can pass `SharedThrough` into the trace pass, and I'll reword the tooltip. I'm reusing `Through` so the shared light's cascades read the same packed value that a group's own solve reads. I don't want a second formula. The test sets strength 0.25 and red, then checks that a "Studio Cascade" draw carries `_LsCascadeThrough` of (0.75, 0, 0, 0.75). That follows from the documented example where 0.25 with white gives 0.75 on every channel.

The counters have a simpler cause. In the branch where nothing is lit, the pass clears, draws stamps and the debug clear, and then returns early. `LightsDrawn`, `LightsKept` and `LightTexels` never get touched, so they still hold the last lit frame's figures. I'll zero all three before that return. In the shadow cache test I'll keep a handle to the lamp, disable it, run a frame, and assert the tuple (0, 0, 0).

For flips, the stamp takes `local = sprite.bounds.center` and records `flipX`/`flipY` without mirroring that centre. The Shift silhouette also uses `TransformPoint(bounds.center)` directly. When the pivot sits at an edge, the bounds centre is off the pivot, and a flip mirrors the drawn art about the pivot. So both land on the side the art no longer covers. The fix is to negate each axis of the centre that is flipped, then transform it. According to the code comment, the Foot shape already mirrors about the pivot, so this brings Shift into line with it. Centred pivots are unaffected, because their centre component is zero. The new test uses art 2 wide with its pivot on the left edge and `flipX` set. The Shift shadow's midpoint, v[0] plus v[2] over two, should sit at (−1, 0) plus the offset. For the stamp, art 2 high with its pivot at the bottom, placed at (3, 3) with `flipY` set, should give a box centred at (3, 2).

The unlit sign needs a check of its own. When `includeChildren` is turned off and the sign is refreshed, the child should have its `_LsUnlit` put back to 0. Right now I suspect the old property block stays on any renderer that drops out of the targets. The test adds a "Letter" child under the sign and checks that it reads 0 after the refresh. The unlit component's refresh probably needs to clear blocks on renderers it no longer targets, and that still needs a look.

The test constructors in this file, the Lab, Showroom and Tools suites all call `PlayerLoop.Reset()` before `UniversalRenderPipeline.Clear()`. I'll swap them so the pipeline is cleared first. This is probably so that the reset, and anything it tears down, doesn't run against the last test's pipeline state. I'll make the swap the same in every suite.

Finally I'll rename the emitter test to cover both cases: the shared light's cascades first, then the group's own solve.